The example's Receivables code and its tests each keep their own private copy of the same IPaymentsObject payment class. The two copies can drift apart, so the tests may stop checking the payment the example really builds. There should be one payment class that the example and the tests both use.

Right now Receivables nests a private sealed Payment that implements IPaymentsObject, with string properties running from MerchantID through GUID. ReceivablesTests declares the same private class again. Neither copy can be reached from outside its containing class, so the tests cannot reuse the example's version and have to repeat it. I could make the nested class internal and have the tests refer to Receivables.Payment. That keeps the payment type tied to the Receivables class, though, and the tests would still depend on that class only to get a plain data holder. A better fix is to move Payment into its own file as a top-level internal sealed class in the Example namespace, and have the tests compile that file too. Since it is internal, this only works if the tests build the file into their own assembly, and I will note that in the summary comment.

After the move, Receivables no longer needs the Service_Interfaces using. The tests drop their copy and import the Example namespace instead. The tests that already prefill payments then check the shared class, and a missing property would fail to compile in both places at once.